When a term in a plus/minus formula expression does not parse, for example "C2H6 - Xx", CompactComplexExpression fails instead of returning a result. A term that does not parse should make the whole expression give null, matching how Molecule.Parse already reports bad input.

Molecule.Parse returns null for a string it cannot parse. The existing tests already assert this for "C6Xx12". CompactComplexExpression calls Parse on each term and uses the result directly. In the single-term, rank-1 shortcut it reads molecule.HillFormula. In the netting loop it iterates molecule.Elememts. Either path dereferences a null molecule when a term is bad, so the caller gets an exception rather than a usable answer. A caller validating user input would have to catch it, which is inconsistent with Parse.

I'll guard both paths. The shortcut returns null when the parse fails. The loop returns null as soon as any term fails to parse, because a partial net of the good terms would be misleading. I could skip bad terms or throw a clearer exception instead, but null matches Parse's contract, and the summary comment should say so. Other callers of CompactComplexExpression probably assume a non-null string and need a look. A test should pin "C2H6 - CH4" to "CH2" and "C2H6 - Xx" to null.